Winning a special event does nothing today. On the claim-rewards screen the player gets no super-car card, and the card unlock popup never appears. The garage's card count stays the same, so the eighth card can never unlock the super car's play button. The race pages on the play UI, which is kept between scenes, can also stay open into the next scene, and the special-car results panel refreshes only the first time. A won special event should award one card of the super car being collected and show the unlock popup, whose Next button returns to the menu. The garage should then show the new count, and the eighth card should advance the super car level.

In `GameController.ClaimRewardsBtnClicked` the branches are multiplayer, then the first help level, then a season branch guarded by `!MenuPageHandler.SpecialEventPlaying`. A won special event matches none of them, so it records nothing and opens nothing. The `SpecialCarCardUnlockPopup` already does its own work. It shows the locked card, reveals the card at index count−1 after about a second, and advances the super car level when the count reaches eight. Its Next button clears `SpecialEventPlaying` and goes through the loading page to the menu. No race path ever activates it; my existing garage test only switches it on by hand.

I plan to give the special-event case its own branch in `ClaimRewardsBtnClicked`. It reads `SuperCarCardsData`, adds one to the entry at `SuperCarLevel - 1` with a cap of 8, and saves the array. It also sets `carSelectionHandler.SuperCarCardUnlockedAnim`, hides `ClaimRewardsPage`, shows a new `SpecialCarCardPopup` reference, and returns so the season star and level code never runs for an event. I keep the popup on the kept play UI next to the other race pages instead of building a separate page or scene, because its Next button already handles leaving the race.

The kept UI is where the other problems come from. It survives scene loads, and the start-of-race reset is the only thing that hides its pages. A page left open, or the new popup, would come back with old data when the next scene loads. I will move that page list into a `HidePages` helper, add the popup to it, and call it both at race start and from a `SceneManager.sceneLoaded` handler registered in `Awake`. `LevelCompletedScript.Start` has the same lifetime problem: it runs once for the kept instance, so the special-car results go stale. I will refresh them in `OnEnable` whenever `allResults_SpecialCar` is active. The scene builder used by the tests needs these pages, plus a popup with eight card children, wired onto the controller. Otherwise `HidePages` would hit null references.

Edge cases. The cap of 8 stops the count from passing the popup's eight cards. The index comes from `SuperCarLevel`, so that preference must hold a level of 1 or more when an event is won. Because the popup reveals the card at index count−1, a stored 2 that becomes 3 reveals index 2. That matches what the old hand-driven test saw when it started from 3.

The garage test should now start from 2 and 7 cards and reach the popup through `ClaimRewardsBtnClicked` with `SpecialEventPlaying` set. It should check that the revealed card is at index `cards`, and that the level only becomes 2 on the eighth card. After claiming, it should open the garage, show super car 1, and expect the text "cards+1/8", with `PlayBtn_SpecialCars` active only when the level advanced. The garage's special-event flow also gets a check. `ShowMainScreenHideSpecialEvent` should bring the garage back and close the confirmation panel, and `PlayBtn_SuperCar` should then be callable.